The launcher that opens a single screen by its type name runs that screen badly outside the main program. The process does not end cleanly when the last screen goes away, and selection windows hide rather than close. A delivery note opens without its action or read-only state. A new note opens with no record loaded. The window title is not filled in. Editing an order from a bare invoice selection lacks the invoice's lines. Product searches do not reuse the shared selection window. The configured application is not reported. Screens should behave here as they do in the main program.

The common application object used by the launcher is thin. Attach builds a CasoUsoWindow and shows it, and nothing more. OpenRemito builds a RemitoEdit and drops both the requested accion and the editable flag. NewRemito attaches the edit form without selecting anything, so the form has no record behind it. LoadOrderEditingOMS passes the FacturaSelectionData straight to OrderEditingOMS, even when it carries only an ID and no Lineas. There is no override of ApplicationID, and selection windows always come from the base GetEntitySelectionWindow. The launcher now reads the application ID from configuration into ApplicationHelper.CurrentApplication. The simplest fix is to return that value from the ApplicationID override.

Shutdown is the hardest part. The launcher switches the App to ShutdownMode.OnExplicitShutdown because selection windows hide instead of closing. Closing-based shutdown would therefore leave the process alive, or end it too early. So whoever shows a window has to decide when to stop. I want one static routine that shuts the application down only when no window in Application.Current.Windows is visible. The check cannot run synchronously. A screen that closes itself may be about to open the next one, so I queue the check with BeginInvoke at DispatcherPriority.ApplicationIdle. Attach hooks that check to the window's IsVisibleChanged, which covers both hiding and closing. The launcher's DispatcherUnhandledException handler also calls it after reporting an error, so a failing screen does not leave an invisible process behind.

In Attach I also raise casoUso.OnTituloChanged once the window exists. The title is probably set only when that event fires, and a screen that never changes its title would otherwise open untitled. The caller may be null when the launcher opens the first screen, so nothing here may depend on it.

For the remito, I set Accion and IsReadOnly from the arguments. For a new note, I call Select<Remito> with a null ID so the form starts on an empty record. For the order, I use the selection data as is when it has Lineas. Otherwise I load the full invoice through Facade.GetFactura with an EntityID built from its ID. For ProductoEmpresa selections I return the shared SingletonEntitySelectionWindow keyed to ProductoEmpresaSelection. The cast goes through object, because the generic method cannot express that T is ProductoEmpresa. Every other type still falls back to the base. The remito search screen also needs a look: it should open notes through App.OpenRemito, so that web-order notes get the main-server connection flag.

The window behaviour is awkward to cover in unit tests. The data path is testable, though. A BL test should pin that GetFactura, given only an ID, returns the invoice with its generated code, since the order screen now relies on that call instead of the thin selection data.